The data-access classes for the AUSL schema build their SQL statements in local variables with meaningless names. In the ORTSVERZ class the insert statement and the pending-update statement both live in a variable called `h`. Elsewhere the names are things like `_selectIndex_21` or `njmpupdate`. Anyone reading or debugging these methods has to work out from context what each variable holds. The variables should be renamed so that each name says what it contains. The SQL produced, the column order and the return values must stay exactly as they are.

In the ORTSVERZ class, `Insert` declares a string `h`. It starts it as "insert into AUSL.ORTSVERZ (" and appends the column names AGSNUMMER, AGSNAME, AGSPLZ, AGSMBH, AGSABH and ANAME, then ") values (". Next it appends each field passed through `DBEInterface.prepareData` and wrapped in single quotes, closes the parenthesis, and passes the string by ref to `Dbe.DBEExecute`, returning its result. `Update` also declares an `h`. When pending updates apply, it uses `h` to build an insert into AUSL.PENDINGUPDATES carrying a persnr of 0, the formatted date and time, ProgId, the `befehl` statement, the WhereClause and the table name 'ORTSVERZ'. It executes that string and stores the result in `result`. If no fields changed, `result` is 0.

The problem is only readability. `h` says nothing, and in `Update` it sits next to `befehl`, so a reader cannot tell at a glance which string is the real update and which is the queued copy. I'll rename the insert variable to `sql` and the one in `Update` to `pendingSql`. The second name separates it from the update statement it records. The same cleanup runs across sibling classes: `_selectIndex_21` in an indexer becomes `indexUpper`, and the `njmpupdate` flag in the VORDRUCKE update becomes `updateMode`. The naming should read the same way throughout.

I considered going further, for example switching to a StringBuilder or parameterised commands, since the repeated `x = x + ...` concatenation suggests it. I'm not doing that here. It would change how statements reach `DBEExecute`, which takes the string by ref, and it would mix a behaviour change into what should be a pure rename that is easy to review. Restructuring can come separately if it's wanted.

The edge case to guard is that every occurrence gets renamed. A missed compound assignment would not compile, which is fine. The real risk is that the string itself changes, so I keep every literal, comma and quote exactly as it is. The `ref` argument has to point at the renamed local, because `DBEExecute` may write back into it. `PU_Datum`, `PU_Uhrzeit`, `result` and the else branch stay untouched. The other generated classes that use `h` or similar names probably need the same treatment, and I'll check each one rather than assume the pattern is uniform.

For tests, I'd capture the exact SQL text passed to `DBEExecute` for `Insert`, and for `Update` with pending updates on and a locked row. Then I'd assert it is byte-for-byte the same as before the rename, including the quoting done by `prepareData` on values containing apostrophes. A check that `Update` still returns 0 when nothing was modified completes the picture.